When the plane crashes and explodes, the wing, nose and tail pieces should become independent objects. Today the crash test only checks that they fly apart, not that they have actually broken off the plane. The test should prove the parts end up detached from their parent.

In the crash test, after eight frames the time scale is 0.6 and the log reads "Using Plane's Original Velocity For Explosian!". The test then measures each part's velocity relative to the plane's original velocity. It checks that the wings push out sideways, that the nose and tail separate along z, and that each part gets an upward push between 5 and 20. Those velocity checks would probably still pass if a part kept its rigidbody motion but stayed parented under the plane's hierarchy. So the test never pins down that the explosion really splits the plane into separate objects.

I'll add one assertion before the velocity check: for each of "Left Wing", "Right Wing", "Nose" and "Tail", Find(n).transform.parent must be null. It goes at the same frame as the velocity checks so it describes the state right after the explosion. Whether the explosion code already unparents these parts needs a look. If it doesn't, that code has to change too.